When the server resets the TCP connection, the client's background worker thread dies on an unhandled IOException from the write or read. The socket is then never released, and the client does not go back to disconnected. Reconnecting while a connection is already open also leaves the old worker and connection running. A reset connection should end cleanly, and a reconnect should fully replace the old connection.

Each turn, the worker loop writes any pending data with streamWriter.Write and Flush, then reads into a buffer with streamReader.Read. Neither call is guarded. A peer reset, such as a server closing with a zero linger after we have queued a large write, throws an IOException. That exception escapes the thread, so the loop never reaches the normal shutdown path where Close releases the socket and clears client_socket. I will catch IOException around the write and around the read, set threadRun to false, and continue. The loop then exits through its usual path instead of duplicating cleanup inside the catch blocks. Catching only IOException keeps other faults visible.

Separately, the connect routine nulls out socketConnection, networkStream and the writer when an old connection exists, but the old worker probably keeps running on those streams. Calling Close() first stops that worker and closes the old connection before the fields are reused. A test should check two things. First, the peer sees EOF when the client reconnects. Second, after a large write followed by a reset, client_socket eventually becomes null.